The card edit page drops its view model's message subscriptions itself, repeating each message name and sender type the view model subscribed with. The view model should release its own subscriptions, so a closed card page reliably stops answering app messages such as the refresh on resume.

Today the card edit page's OnParentSet checks for a null Parent and then calls MessagingCenter.Unsubscribe three times with BindingContext as the subscriber: for "TimerCreatedFromTask" from TimerEditViewModel with a Timer, for "CardStatusChanged" from CardInformationViewModel, and for "RefreshCardEdit" from App. The view model's constructor makes those subscriptions, so the page has to mirror its exact message names and generic types. If a subscription is added or changed in one place and not the other, a popped page would probably keep reacting to messages, and nothing links the two lists.

I'll give CardEditViewModel a public method that unsubscribes the same three messages, using `this` as the subscriber, and have OnParentSet cast BindingContext to CardEditViewModel and call it. I'm not adding IDisposable, because only the page knows when it is gone. The cast assumes BindingContext is always a CardEditViewModel at that point, which I still need to confirm. A test should open the page, pop it, send "RefreshCardEdit" from App, and check that the card is not reloaded. It should also check that the other two messages are ignored after the page is popped.